The XML doc comments on the MapObjects2 COM wrappers disagree about error handling. The recordset class says HRESULT failures become managed exceptions. Comments elsewhere say PreserveSig means nothing is thrown. Readers can't tell which to trust, so the comments should keep only claims that are clearly true and drop the contradictory or unsupported ones.

The recordset wrapper's class summary says every extern call crosses into the COM object and that HRESULT failures surface as managed exceptions. Every member carries MethodImplOptions.PreserveSig | InternalCall, and sibling wrappers (the shape class, GroupRendererClass.Remove, the chart renderer) say the opposite: PreserveSig keeps the native result and nothing is thrown. Both claims can't hold for the same attribute set. I won't settle which is right in a doc comment, so I'll cut the class summary back to the part that is plainly true: calls go into the COM object. There is also a summary sitting on MoveFirst that is really a general note about marshalling and COM vtable order. It reads as MoveFirst's own documentation, which misleads, so I'll drop it.

In the recordset file this only touches comments. Attributes, DispIds, member order and signatures stay exactly as they are, so the vtable layout cannot shift. The other wrapper files get the same trimming. In them, the TypeLibType arguments are also rewritten from short literals to TypeLibTypeFlags values, and set_Color's parameter is renamed from p1 to value. Beyond a clean build, nothing needs testing; the compiled metadata should be unchanged apart from the renamed parameter and the TypeLibType attribute constructor now used.